There is no test today showing that the blank document used when creating a new file can be opened, given a new paragraph of text, written out and read back. Without one, a broken blank template or a broken round trip on a fresh document goes unnoticed.

The existing tests open sample files such as ModelSample.doc through the Open helper and round-trip them with Reopen. None of them touch the blank resource that create() probably relies on. I want to load that resource through the same path, StorageFactory.getResourceFromPackage with an empty prefix, "blank.doc" and the WWDocument assembly, so that a renamed or missing resource, or a change to that lookup, shows up in this test. I am not adding a separate fixture file for this.

The test builds a WWDocument from that stream. It takes the first Paragraph element, calls insertParagraphAfter(null) on it, and adds "Hello from the model" with insertTextAfter. It then calls Reopen and checks that the text is still there. It also checks that exactly two paragraphs exist, which assumes the blank document starts with one paragraph. That count catches both a lost insert and any stray extra paragraph created during writing.